The total score bonus is kept as a separate running total next to the list of per-source score bonuses, and it is updated by hand. Any code that touches the list without going through the add helper, and any reset that misses one of the two, leaves the total out of step with the list. Players then get the wrong score multiplier. The total should always equal the sum of the listed bonuses.

Right now ScoreBonusFactor is a plain public static float. AddScoreSourceBonus appends a ScoreSourceBonus to listScoreSourceBonus and also adds bonusFactor to the float. ResetData zeroes the float and clears the list. Those are two copies of the same fact, kept in step by convention only. Anything that adds, removes or edits list entries directly, or assigns the field, makes them drift apart. I could add more bookkeeping, such as a remove helper or making the field's setter private. Turning it into a getter-only property that sums the list each time it is read is simpler and cannot go stale. The list is probably short, so the cost of summing it is trivial. Once the value is derived, ResetData's assignment and the increment in AddScoreSourceBonus both go away.

With an empty list the property returns 0, which matches what a reset gave before. Any code elsewhere that assigns ScoreBonusFactor will no longer compile, so I need to search for writers. Readers stay source-compatible. While I'm in this file I'll also collapse the empty Assets.Scripts.ScriptableObjectData namespace to one line. It stays in the file because the popup manager imports it. A test should add several bonuses and check the sum, mutate or remove a list entry directly and check that the value follows, and confirm that ResetData yields 0.